When a new SaaS demo user registers and the hosting setting SaaSDemoUserTransferBusinessLink is switched on, the registration should do two things. It should record the user's company locally as a prospect, and it should pass the company on to the partner system as a lead. This keeps sales able to follow up on demo sign-ups without re-entering their data by hand.

The registration tests already drive the demo-user path through DemoUser: gbInitFromXML loads the dialog parameters, and gsAddNewDemoUser performs the sign-up against a client info and a partner server stub. What I need to make sure of is the branch guarded by the SaaSDemoUserTransferBusinessLink setting. With that setting at '-1', adding a demo user should create a tdProspects row linked to a tdAddresses row whose Name1 is the user's company. It should also push a transfer to the partner under "TransferProspects". The production side of this probably still needs a look in DemoUser and in whatever builds the prospect and address records. I also want to confirm that oClientInfoHosting has to be set for the hosting database to be reachable.

The test flips the setting directly in tsSettings and resets it to '0' in a Finally block, so other tests are not affected even if an assertion fails. I count the entries in colReceived("TransferProspects") before the call. Then I check the entry at that index, on the assumption that the collection is indexed from zero and appends the new transfer, and that its payload contains "Lead KG". Querying for a non-empty ProspectID by company name pins down the local record. gsAddNewDemoUser must still return "OK", which shows the transfer does not break the normal registration.